The word-submission test checks that submitting a word scores points, records the word and spawns a bear. It does not check that letters left unused age by one turn per word as they count down toward becoming rocks. A regression in that countdown would go unnoticed.

The existing test finds a three-letter word with FindWordOnBoard, spells it, presses Return, and settles. It then asserts a positive CurrentScore, that AllSubmittedWords holds exactly that word, that an AlphaBear appears under the match, and that there are no runtime exceptions. Nothing checks what happens to letters that were not part of the word. The countdown toward rocks is central to the game, so it should be covered here.

Before spelling, I can pick one AlphaLetter that is selectable, is not in the word, and has TurnsToLive above 1. I record its TurnsToLive. After Settle, I assert it has dropped by exactly one. Requiring more than 1 excludes letters already about to turn into rocks, which might then be replaced or stop being selectable. Excluding the word's own letters matters because those are consumed. Choosing a letter with First probably relies on the board having such a letter. That holds for a fresh match, but if it fails, the setup is at fault, not the countdown.